The shared helpers in CommonMethods, along with the window code that calls them, carry a lot of redundant conversions. Many places call ToString() on values that are already strings, such as exception messages and XML element values. There are also throwaway locals and objects that get overwritten straight away. The noise makes the profile-reading and logging code harder to read and review, and it hides what each line really does. I want a readability cleanup that drops the redundancies. Behaviour, log text and stored profile data must stay exactly as they are.

Today every catch block in CommonMethods logs with Log.AddLog, building the message from a method label plus ex.Message.ToString(). The XML readers do the same thing for profile data. GetSelectedProfileObjectFromProfileList, ReadXmlForNotification and ReadXmlAndFillListProfiles each take x.Element(...).Value and call ToString() on it before assigning it to a Profile property or passing it to Convert.ToBoolean. Exception.Message and XElement.Value are both already string, and string.ToString() returns the same instance, so every one of these calls does nothing.

The reason to touch this at all is readability. When every line ends in a redundant conversion, a reader starts to wonder whether some of these values are not strings. The lines where something real happens, such as Convert.ToBoolean on IsActive, IsAutoIP and IsAutoDNS, or the Trim() on ProfileName in one caller, get lost among lines that do nothing. I want the code to state plainly what it does.

I am keeping the structure exactly as it is. There is an obvious larger refactor available: the same "Class - CommonMethods, Method - X() - " prefix repeats in every catch, and the XML-to-Profile mapping is duplicated across three readers. Folding those into shared helpers would change more surface and would risk changing the log text or which fields each reader fills. ReadXmlForNotification fills only a few fields, and ReadXmlAndFillListProfiles fills ProfileImagePath but not the auto flags. Those differences could matter to callers. So I am leaving the inconsistencies in the label text alone, including the leading space on some labels, the two catches that both say SetBackgroundsForActiveProfiles, and the literal "ERROR" versus the ERROR field. I am not changing any messages.

The same spirit applies in the callers, though each change still needs care. Several hover handlers store DropShadowEffect_Enter() or DropShadowEffect_Leave() in a local and assign it on the next line. Those can assign directly, which is an identical result. Where a `new Profile()` is created and then immediately overwritten by GetSelectedProfileObjectFromProfileList, the allocation is dead, so declaring and assigning together is equivalent. An unused cb.Name local can go. One place sets txtActivateProfile.Text to "" and then immediately to the resource string, and the first write is pointless. A tray click handler compares e.Button.ToString() to "Left". Comparing against MouseButtons.Left is the typed equivalent, but I should confirm that the enum namespace is imported in that file.

Edge cases are mostly about null. If an element is missing, x.Element(...) returns null and .Value throws before ToString() would ever run. So the exception, and the message that gets caught and logged, are unchanged. ex.Message is never null for a normal exception; if it were, the old ToString() call would throw, while string concatenation treats null as empty. Convert.ToBoolean receives the same string as before.

No test should see any difference. The useful checks are these. Loading a profile XML through GetSelectedProfileObjectFromProfileList and ReadXmlAndFillListProfiles yields the same field values as before, including the booleans. A malformed boolean still produces the same logged message text. Hover enter followed by leave still applies the two shadow effects. The tray popup still opens only on a left click.